The sword's range check is named so that it reads the wrong way: it returns true when a step would take the rotation past the allowed range, not when the move is permitted. Callers and tests read backwards. The check should be named for what it actually reports, with behaviour unchanged.

Right now `CanMove(degreesXMovement)` returns true when `_currentRotation + degreesXMovement` goes above `_maxDegrees` or below `-_maxDegrees`. In other words, true means "refuse". The doc comment has to warn "despite the name". `Move` bails out when it returns true, which looks like a bug to anyone reading it. I could invert the logic so the name fits, but then every call site would need its condition flipped. Renaming to `WouldLeaveRange` keeps the boolean exactly as it is, so no call site's logic moves. The boundary stays inclusive: landing exactly on ±`_maxDegrees` is still allowed.

Other callers must switch to the new name. That includes the enemy logic that flips `dir` when the sword would hit a wall, and the test that asserts false for 360 and true for 405 at 180 degrees. Those assertions should keep their current values, pinning that the rename did not change semantics. I'll also reword the doc comment so it no longer apologises for the name.